The town battle sub-menu no longer compiles against the current tutorial and button-animation APIs. Without it the project does not build, and the PVP and field dungeon entry points cannot be gated. When the sub-menu is enabled, those two buttons should animate, and the button sprites should show in full colour only once the PVP tutorial is finished. Before that they should stay still and greyed out.

In OnEnable the sub-menu reads PVP tutorial completion through ShareTutorial.GetInstance().GetPvpTutorialData().isTutorialCompleted. It uses that flag to set isEnable on pvpBtnAni and fieldDungeonBtnAni, and to tint every widget under ButtonLayout white or gray. Those member names no longer match what the project exposes. The singleton is now reached through ShareTutorial.NowInstance, the tutorial data reports IsFinished, and the button animation takes enable. The allWidget property also probably relies on a cached backing array that the class does not declare, so I need to add a private UIWidget[] field for it.

I am keeping the behaviour exactly as it is and only retargeting the calls, so the gating logic stays the same. Other GUI classes, such as the friend register window, are being updated in the same pass, so this is part of a wider API alignment. I still need to check that the allWidget getter fills mAllWidget only once and copes with ButtonLayout being null. A check should confirm that both states apply: gray and disabled before the tutorial, white and enabled after it.